Some local names in BookNavigation are hard to read. In the two places that enable the DetectableAndPlayable components on a newly created object, the array and the loop variable have nearly the same truncated names. In the page-splitting code, the per-page limit is an unclear abbreviation. I want these renamed so the code is easier to follow, with behaviour left exactly as it is.

In two spots, under the "SET RENDERED AND PLAYABLE" comment, the code takes the DetectableAndPlayable components from created's children and stores them in an array called detAndPlay. It then loops with a variable called detAndPla, setting each one's enabled to true. The two names differ by one letter, so it is easy to mix up the collection and the element. I'll call the array detectables and give the singular-sounding detAndPlay to the loop variable. Both blocks look identical, so I'll rename them the same way. Pulling them into a shared helper is tempting, but that is a structural change and goes beyond a rename, so I'm leaving it out. The null check stays as it is.

Further down, the local int oLPP holds 10 and is compared with newObjectsPerPage (using >=) to decide when the toAdd list gets pushed into replacePage as a new page. I'll rename it objectsPerPage. The value and the comparison stay unchanged. All of these are locals, so nothing outside these methods is affected. I should still check that no other local in those scopes is already named detectables or objectsPerPage, since that would clash. Because behaviour doesn't change, a compile plus the existing page-splitting and enabling paths is all there is to confirm: every child DetectableAndPlayable still ends up enabled, and pages still break at ten objects.